The sanctification HUD's AwaitingWater bar uses a hardcoded 5.0-second budget. It only stays right as long as someone remembers to keep it equal to the real jump-to-water expiry window. If the window is tuned, the bar will drift from the actual deadline. The HUD should always reflect the real window.

Today the HUD switch sets the AwaitingJumps budget from DrinkToJumpWindowSec. The AwaitingWater case, though, uses a literal 5.0. A comment next to it admits this duplicates JumpToWaterWindowSec, which OnTick uses for expiry, and asks readers to keep the two equal. That is a maintenance trap. Changing the window constant would leave the bar timing one duration while the ritual expires on another. The fix is to read JumpToWaterWindowSec directly, just as the AwaitingJumps case already reads its constant. The warning comment then becomes obsolete and should go. This follows the same move elsewhere in the codebase: replacing repeated magic numbers with the allocator's named constants.

Behaviour should not change today, provided the constant really is 5.0. I still want to check its current value before assuming that. A test could compare the budget sent in the AwaitingWater HUD packet against the expiry window OnTick enforces.